The helper in FiscalSaleService that writes the register's actual payment types back into a document's payment lines is called Listele ("list"). That name says nothing about what it does, and its Hugin counterpart has an equally opaque name. Both helpers should carry a clear, matching name so readers can tell what they do and see that they do the same job.

In FiscalSaleService, Listele takes the BelgeBilgi and the OdemeDto list returned by the register. It walks the payments whose GerceklesenOdemeTipi differs from OdemeTipi and updates the document's payment lines, matched by EslesmeAlan, so that a card payment the register took as cash becomes a cash line. It is called in two places, after SatisYap and after FaturaKes, each only when result.Durum is true. The summary comment describes the behaviour well, but the name "Listele" suggests the method lists something, not that it writes back payment types. HuginInvoiceSubmitter has a helper named gdm that does the same job for hugOdemeler, and its doc comment points at FiscalSaleService.Listele.

I want both methods to share one descriptive Turkish name, OdemeTurleriniYaz, in keeping with the surrounding Turkish domain terms. I'll update both call sites in each class and the cross-reference in the Hugin doc comment so it doesn't point at a name that no longer exists. I'm not extracting a shared helper, because the two take different payment types (OdemeDto and hugOdemeler) and the loops differ: the Hugin one iterates all payments without the filter. Both methods are private, so nothing outside these classes should break, though a quick search for stray references is worthwhile. Behaviour is unchanged, so existing tests should pass as they are. Any test should still pin down that a card payment taken as cash ends up as a cash line.